The data-access helpers that build SQL from a Hashtable of column values fail on ordinary input. A null value in the Hashtable, or a null where clause, makes them throw instead of saving an empty string. A text value containing an apostrophe, such as "O'Neil", produces a broken INSERT statement. A column declared as CHAR(n) is reported with a byte type rather than a fixed-length string. Logging calls that pass null for optional fields like the operator or remark should succeed and store empty strings, and values with quotes should round-trip unchanged.

The parameter builders walk a Hashtable and, for each entry, look up the column's DbType and size, then call MakeParam. For DateTime and Date columns they run DateTime.TryParse on the value's string form and fall back to DateTime.Now. Every other column gets the value's string form directly. In each of these branches the string comes from ide.Value.ToString(), so a null entry throws a NullReferenceException before any SQL runs. That is why a logging call with null operator or remark fields blows up instead of writing a row.

The fix is to switch those calls to Convert.ToString(ide.Value), which returns an empty string for null. For plain columns that stores "". For date columns the empty string fails TryParse, so the existing fallback to DateTime.Now applies, and that seems the sensible outcome for a missing date. I could add explicit null checks in each branch, but the same expression appears in both builder methods and in several branches of each. A single null-tolerant conversion keeps the branches uniform and leaves the date fallback logic as it is.

The where clause has the same weakness. The insert-or-update path checks ht_Where != "". A null passes that test and is then concatenated into "select * from ... where " with nothing after it, which is malformed SQL for GetRecordCount. Using string.IsNullOrEmpty sends a null clause down the insert path, like an empty one. In the update builder, ht_Where.ToString().ToLower() throws on null. Because ht_Where is already a string, the ToString call adds nothing, so (ht_Where ?? "") handles null without changing the behaviour for non-null clauses.

GetInsertSqlbyHt builds a literal VALUES list by wrapping each value in single quotes. A value containing an apostrophe ends the literal early, and the statement fails to parse. Doubling embedded single quotes is the standard SQL escape and keeps the current single-quoted output format. The existing test that matches the generated text for simple values like '1' and 'a' still passes. Running the values through Convert.ToString also covers null there. A null currently concatenates as an empty string anyway, so that case should behave as before. Turning this method into a parameterised statement would be a bigger redesign, because callers use its returned SQL text directly.

In GetoType, the "CHAR" case sets DbType.Byte but then parses a length out of the declared type, such as 4 from CHAR(4). That pairing makes no sense: a CHAR column holds fixed-length text, and the parsed size only means something for strings. DbType.StringFixedLength matches the declaration, and the size parsing stays as it is. I should probably look at the other type cases later for similar mismatches, but CHAR is the clear one here.

Tests should pin down each behaviour. A table with a CHAR(4) column should make GetoType return StringFixedLength and size 4. An insert built from a row whose NAME is O'Neil should execute, and reading the value back should give exactly O'Neil. A saveParaLog call with null operator and null remark should return true and produce a single log row whose CZY and BZSM are empty strings, which exercises the null path through the parameter builders end to end.